When a request to the remote server fails without an HTTP response, such as a DNS failure, a refused connection or a timeout, the WebException handler crashes with a NullReferenceException. That hides the real failure. These errors should be handled without crashing, just like HTTP error responses are.

In two places the catch block for WebException casts we.Response to HttpWebResponse. It then reads StatusCode and StatusDescription into statusCode and responseMessage right away. For transport-level failures, WebException.Response is null. The cast gives null and the property access throws inside the catch. That new exception escapes the handler and masks the original one. The finally block still runs, but the caller gets a NullReferenceException and not a meaningful result.

I'll guard both places with a null check and only copy the status code and description when a response exists. Otherwise statusCode and responseMessage keep whatever values they already held. I still need to check what those defaults are, so that callers read them as a failure. I could use we.Status or we.Message as a fallback, but I'm leaving that out to keep the change small. A test should simulate a connection failure with no response and assert that no NullReferenceException comes out. It should also confirm that a real HTTP error still fills in the code and description.